The property-changed callbacks in C1CheckeredBorder store the previous value in a local called oldValue1 before passing it to the instance hook. For SquareBrush, AlternatingSquareBrush and SquareWidth, the numeric suffix suggests a second or competing value that does not exist. This makes the callbacks harder to read next to the hooks they feed. The callbacks should use plain, descriptive names that match the hook parameters. Behaviour, event ordering and the _throw* gating must stay exactly as they are.

Each static callback here does the same thing. It casts the owner, casts e.OldValue into a local, calls the matching instance hook (OnSquareBrushChanged, OnAlternatingSquareBrushChanged, OnSquareWidthChanged) with that local, and then raises the public event if a handler is attached and the owner's _throw flag is true. The local is named oldValue1. The name is unclear: there is no oldValue or oldValue2 beside it, so the suffix only makes a reader wonder what it is disambiguating. I will call it oldValue, which says what it holds and reads naturally as the argument to an On...Changed(oldValue) hook.

I am choosing a pure rename over folding the cast inline into the hook call. Keeping the local mirrors the structure the callbacks already have, and it keeps the edit small. The event arguments still re-cast e.OldValue and e.NewValue directly. I will leave that alone so the change stays a naming-only change, with no effect on what handlers receive. That includes the SquareWidth case, where a refused non-positive width appears as NewValue after the nested change for the restored width.

The same oldValue1 pattern appears in C1ColorButton's IsSelected and IsMouseOver callbacks. ValidateSameValue has similar placeholder names, temp and temp1, which become firstValue and otherValue. All of these should be renamed together so the library reads consistently. I should still search the rest of the project for other oldValue1 locals. Since nothing observable changes, no new test is needed. Existing tests of event order and the _throw gating should pass unchanged, and a clean build confirms that no reference was missed.